In the colour picker, picking a colour or setting it from code does not always show on the pen and background swatches. An image left on a swatch hides its new colour. Also, clicking a palette swatch loads its colour into the red, green, blue and alpha sliders, and that overwrites the colour of whichever panel is being edited. The swatches should show the colour actually in use, and browsing the palette should not change colours nobody picked.

When the user left- or right-clicks `pnlCurrent`, or when `setForecolor`/`setBackcolor` is called, only `BackColor` on `pnlPen` or `pnlBack` is updated. A WinForms panel paints its `BackgroundImage` over its `BackColor`. So if a swatch was ever given an image, probably a "no colour" or transparency marker, the new colour stays hidden behind it. I'll clear `BackgroundImage` right before each `BackColor` assignment, in all four places, so every path that sets a colour also shows it. I'll check whether anything elsewhere puts an image back on these panels, so I know when clearing is needed.

The second problem is in the palette swatch handler. When a swatch other than white is clicked, it copies R, G, B and A into `TrackRed`, `TrackGreen`, `TrackBlue` and `TrackAlpha`. Setting `Value` fires the sliders' change handlers. Those handlers probably write the mixed colour into the panel indexed by `selectedPanel`. They would do this partway through, with one channel new and the others stale, which corrupts a colour the user never picked. I'll save `selectedPanel`, set it to -1 while the four values load, then put it back. This assumes the slider handlers ignore -1, which I still need to confirm in them. Unhooking each event would take more code and be easier to get wrong. A test should check that clicking a swatch leaves the edited panel's colour unchanged, that `selectedPanel` is restored afterwards, and that each swatch shows its new colour even when it had an image before.